When a step in report creation throws, the exception is silently swallowed. The notification just ends with no feedback, and later steps may still act on a run that has already failed. Such failures should stop the run and show the user an error message.

Right now the catch block around report creation stores ex.Message in a local string and does nothing else, as its comment says. The user never learns why the report did not appear. The class also keeps a _reportcancelled flag, which the catch never touches, so any code that checks it would treat the failed run as still valid. The fix is to set _reportcancelled to true and show the message in an error dialog. The title comes from LanguagePicker with the ID "ID_ReporterrorTitle", and the dialog uses the existing MessageBoxView with OK and an Error icon, matching how the app presents dialogs. I reuse the flag instead of rethrowing, because rethrowing would probably escape into the surrounding switch and notification handling, which expect to continue.

The resource ID "ID_ReporterrorTitle" needs checking in the language files; it may need adding. I also need to confirm that later steps actually read _reportcancelled and skip work, and that it is reset at the start of each run so one failure does not block future reports. ShowDialog is modal, so this path should run on the UI thread, and that needs a look too. A test should force an exception in report creation and confirm the flag is set, a dialog is raised, and later steps skip the run.